The wizard's page collection supports removing, replacing and clearing pages, with extra bookkeeping to keep the active page and back-history consistent. No one uses this: a wizard's pages are fixed once added. We want the collection and form to treat pages as add-only, dropping that unused complexity.

Today the pages collection overrides SetItem, RemoveItem and ClearItems so each outgoing page is detached. Detaching calls the form's PageRemoved, pulls the page out of PagePanel and clears page.Wizard. PageRemoved nulls moActivePage if needed and rebuilds moHistory without the page. The back loop also re-checks moPages.Contains(page) before reactivating a popped page. All of this exists only so removal is safe, and pages are never taken out once a wizard is built. So I am deleting the overrides, Detach and PageRemoved, and the Contains check, rather than keeping them as dead paths that still need maintenance and tests.

The base collection still exposes Remove and Clear. Calling them would now leave the page in the panel and possibly in the history. I need to check for any remaining callers, and decide whether the collection should refuse removal outright. The comments that mention removal, in the collection header and on WizardPage.Wizard, have to be updated too. A test should confirm that adding pages still docks and hides them, that the first page activates on load, and that going back through history still skips the active page and pages that decline DisplayPage.